Several UI input rows no longer compile: callers build labels, numbers, combo boxes and radio and check buttons with named arguments such as visible, selected, allowMultiselect, narrowLimits or useStepUpDown. The field constructors do not have these parameters. The fields also make every caller spell out the enabled flag, and make a plain unit label spell out an empty token. A field should be usable with only the language and its value. It should then be enabled and, for a label, have no text, so the row definitions stay short and readable.

Today InputLabel takes a required nameOrToken, followed by optional localize and enabled. InputRadioButton, InputCheckButton and InputComboBox all require enabled. InputNumber requires enabled even though its min and max after it are already optional. The row-building code around the fouling, frequency-converter, compressor-count and model inputs passes visible:. Elsewhere, rows pass allowMultiselect:, narrowLimits: and useStepUpDown:. None of these are parameters of these constructors, so those calls fail. Some calls, like new InputNumber(lang, value) or new InputLabel(lang), also leave out arguments that are still required.

I want the defaults in the field constructors themselves: enabled = true on the five constructors and nameOrToken = "" on InputLabel. I will not add extra overloads. Nearly every row wants an enabled field, and a bare unit label whose text arrives later through SetField is common, as in the mean evaporation temperature and superheating rows. Overloads would also risk clashing with the other InputLabel constructor that sets nameOrToken and localize. I still need to check that InputLabel(lang) binds to the intended one without ambiguity. The callers then switch to enabled: or drop the argument. InputNumber calls that write enabled: true and then pass positional min and max depend on the named argument being in its own position, which the compiler accepts.

One edge case is that InputLabel(lang) keeps localize = true with an empty token. How an empty token is localized probably needs a look. A test should build each field without enabled and check that it reports enabled. It should also check that a bare InputLabel has an empty nameOrToken, and that InputNumber without bounds keeps infinite minimum and maximum.